The scene builders in NC.Start wire up the dialog box's choice list the same way in several places: a "Choices" object, three "Choice" buttons each with a text child, and the animator hooked to the dialog. These copies have drifted. One of them reaches the base-class `_choice_animator` field through a one-off reflection call, because our field setter cannot see fields declared on a base class. I want one way to build a dialog box's choices, used everywhere, and a field setter that handles inherited fields.

Right now this file builds the choice list twice. Once it goes under the DialogDisplay's own transform. Once it goes under roots[7], where `dialog` is a subclass of DialogDisplay. The loop is the same in both: three DialogChoiceButton objects, each with a TextMeshProUGUI child set as `_choice_text`, each passed through `wiring.Use`, then handed to `_dialog_choices`. The second copy cannot use Set for `_choice_animator`. The comment says Set does not reach base-class fields through a subclass, so that copy calls `typeof(DialogDisplay).GetField(...).SetValue` directly. Another scene file has a third copy built with raw GameObjects and RoomText. There is also a separate SetBase helper that walks the type hierarchy, which means every caller has to remember which field lives where.

I'll make Set walk base types itself and drop SetBase. Its PopUp, pause-menu, map-icon and gas-station callers switch to Set. Then I'll pull the choice wiring into one shared DialogBox helper that takes the dialog, the parent transform and the wiring. The parent has to be a parameter because one call site attaches the choices to roots[7] rather than to the dialog. Fixing only the reflection line would leave three copies free to drift again.

Two things need checking. Whatever text element the helper creates has to suit the scene that used RoomText. And the field lookup must still fail loudly when no class in the hierarchy declares the name. A test should build a dialog subclass through the helper and assert three buttons, each with `_choice_text` set, and `_choice_animator` set on the DialogDisplay base.